The find-duplicates tool's parameter validation no longer builds against the reworked shared validation helpers: the field-descriptor and field-parameter members it uses, and the validator it calls, have moved or been renamed. It needs to compile again and keep checking output field names against the reserved index and ID fields exactly as before, so users see no change in validation.

When the tool validates the field-name parameters, it builds an optional set of reserved fields before calling the shared validator. For the index-field case, it reserves the index field only when RemoveDuplicatesParameter is DO_NOT_REMOVE and the index parameter is not IsEmpty2, and takes the type from the parameter's SelectedFieldType. For the ID case, it reserves the ID field as FieldType.Integer only when AddField is set and the parameter is not empty. Otherwise reservedFields is null. Both branches then call FieldNameValidator.Validate with the result, the field parameter, the input and output parameters, the reserved set and true. The shared code has been reorganised: FieldDescriptor now exposes Type instead of FieldType, FieldParameter exposes FieldType instead of SelectedFieldType, and feature-field validation now lives in ParameterValidator.ValidateFeatureFields.

I am moving these call sites onto the new names rather than adding compatibility aliases in the shared code. Aliases would keep two names alive for one concept. The conditions, the Integer type for the ID field, the null fallback and the trailing true argument all stay the same, so behaviour should not change. SplitLayerByAttributes also moves from ValidateName to ValidateDatastoreName, and other tools probably need a look for the same renames. A test should check three things: a clash with the reserved index or ID field is still reported, nothing is reserved when the conditions fail, and the index field's type is still passed through.